The graph-app test harness skips any built-in unit library whose DLL isn't beside the tests. If a needed library is missing, the tests don't notice. Only the live MiveLia track unit libraries, which are WPF parts, should be left out; every other built-in library should load.

Today BuiltInLibrariesHere passes the underlying IUnitLibraryService only the built-in names for which a DLL exists at ResolveBuiltInLibraryPath beside the tests. The rule depends on what happens to be copied into the output folder, so it fails in two ways. A library the tests depend on can be missing and get dropped without any error. A WPF track unit DLL can end up in the folder and then get loaded when it can't be. The fixed-point graph I'm adding uses Drarelix.Units.Math.Quantize and Dequantize, so I want a missing unit library to fail loudly, not vanish.

I'll filter by name. Every name that starts with "MiveLia.Modules." is excluded, and everything else is passed through. The trailing dot keeps the prefix from matching some unrelated name. I'll update the doc comment to match, since Signal and Metaware are probably no longer excluded. The new test should pin this down: the fixed-point graph executes with no error dialog, and its remote server zip builds with make without errors.